When a beach match sheet is reopened from the base, the set scores come back wrong. Only the first set is kept, so the second set and the final set tally are lost or stale. The signature buttons also come up with no signer where a responsible official has not signed yet. Reopening a saved sheet should show the correct sets and signers again.

The load path of Form_SaisieBeach restores players, injuries and the referee report, then calls Maj_Score_Aff. Maj_Score_Aff shows whatever sc_per_rec, sc_per_vis, sc_Fi_rec and sc_Fi_vis hold. The base keeps only the first set, so after a reload those fields do not reflect the second set the players scored. The sets can be recomputed from the players' figures, so I call Init_Score just before Maj_Score_Aff. That is better than storing more set columns. For signatures, sign_rec and sign_vis have no lic when they are read back unsigned. When ACTIVE is false I fill lic from officiels_rec.Off_Responsable or officiels_vis.Off_Responsable before Init_Button_Sig runs. I only set it when that signature is not active, so an existing signer is never overwritten.

The test should enter goals for both sets, for example 3–2 and 4–7. It should check that the sets and the final tally read "3 2 4 7 1 1" both before saving and after reading the sheet back. I still need to confirm that Init_Score takes its figures from the per-player buts fields.